The business rules compare and set asset states with bare byte literals: 128, 192, 200 and 255. A reader has to remember what each number means, and a mistyped value would go unnoticed. The rules should state the intended lifecycle state by name, and their behaviour should stay exactly as it is.

This rule cascades a Template state onto the direct children of a workitem. It sets AssetState to 200. It only touches children whose state is below 192. It runs inside an IfStatement that checks the workitem's final state is 200. The numbers are correct, but nothing ties 200 to Template or 192 to Dead, and the comments only repeat the numbers. The other rules have the same problem with 128 (Closed) and 255 (Deleted). One rule already uses AssetState.Template, so the enum exists and is the obvious replacement. I prefer it to adding local constants in each rule.

Behaviour must stay the same, so each cast from AssetState.X to byte has to produce exactly the literal it replaces. The strict LessThan against Dead stays strict, and the comparison operators do not change. I'll apply this across every rule that uses these literals, not just this one. A test should confirm that the generated SQL for this cascade is the same as before: 200 is written, the filter is below 192, and the guard is equal to 200. It should also check the enum's underlying values.